The dialog test helpers cannot fill in a grid cell the way a user does, so the new Add / Edit Exercise Types tests have no faithful way to enter field names in the fields grid. The harness that scripts modal dialogs also has two gaps. If a dialog opens and no scripted action closes it, the test run hangs with no end. When an unscripted dialog appears, the failure says only "UNEXPECTED", not which dialog it was. I want the grid typed into through its real editing path, a stuck dialog to end as a visible failure, and failure messages that name the dialog.

At present, `WithDialogs` polls every 150 ms with a timer. It takes each new, visible, modal form it has not handled yet and either runs the next queued action on it or, if none is queued, records "UNEXPECTED" and closes it. The gap is a dialog whose action runs but does not close it, such as a form where a test sets fields and presses Save while a validation box or a state change keeps it open. That form sits in `handled` and is never touched again, so the modal loop never returns. I will give the timer a deadline 30 seconds out. Once it passes, the tick records an "UNEXPECTED: timed out" entry and closes the newest form that was not open before the call, so the stack can unwind. The "UNEXPECTED" entry for an unscripted dialog will carry `frm.Text`. Because entries are no longer one fixed string, the final check becomes a predicate: no seen entry may start with "UNEXPECTED". Edge case: this picks a form with `Last` over forms not in `before`, so it would throw if no such form were still open past the deadline. It also exits without stopping the timer, so later ticks can close further forms. Both need to be kept in mind.

For the grid, setting a cell's `Value` directly skips the edit and commit path the form listens to. The helper sets `CurrentCell`, calls `BeginEdit(True)`, writes into `EditingControl.Text`, then `EndEdit`, the same route a keystroke takes. Since the test now starts the edit itself, the fields grid in frmExerciseTypes probably no longer needs EditOnEnter, and that setting should be checked when I make this change.

The tests should pin down that field names typed this way are saved, that edits to an existing field are kept, and that a dialog nothing closes fails with a named message rather than hanging.